Building two normalized savings reports simultaneously on different threads can produce corrupted output. One call's project, settings, data set or request is overwritten by the other's partway through. Each report built through NormalizedSavingsReportServices.GetData should use only its own state, whichever thread it runs on, so concurrent report requests return correct results.

NormalizedSavingsReportServices keeps project, projectSettings, dataSet and reportRequest in plain static fields. GetData assigns them, and the helpers read them without taking them as parameters. EntityIdByLevelFromFlatConfigRow and EntityNameByLevelFromFlatConfigRow read project, and CreateDetailsRow reads the level from reportRequest. These fields are shared across the whole process, so a second GetData call on another thread can reassign them while the first is still building rows. The summary comment already admits this. Threading the values through every helper as parameters would be cleaner, but it touches every signature. Marking each field [ThreadStatic] gives each thread its own copy with no signature changes, and I'll update the summary to match.

There are edge cases. [ThreadStatic] applies to each field separately, so all four need it. Thread-static fields are default on a new thread, which is fine because GetData assigns them before any helper runs. If any helper runs on another thread, for example in parallel or async work, it would see null, so that still needs a look. Values also linger on pooled threads after the call. A test should run two GetData calls at once with different projects and levels and check that each result reflects only its own request.